When a menu script throws during an example run, for example on a bad stats answer like "answer=abc", the runner prints nothing about it, so the failure goes unnoticed. The exception should be logged and shown briefly, while the run carries on and the menu still answers.

At the end of each step, the example's printing reports the Android calls, opened URLs and quit from Host, but never looks at Host.Logs. An exception a script throws is probably caught and logged, as the engine does, so it lands in Host.Logs and silently disappears from the output. I want to print every log entry that starts with "Error: ", cut to its first line so a stack trace doesn't flood the output. Then I clear Host.Logs so the next step doesn't print the same error again. I filter on the prefix rather than printing all logs, so ordinary log chatter stays out. The header comment gets a line explaining this.

A test should run Main with "answer=abc" and "onClickOption". It should check that the output has a line beginning "Error: System.FormatException" and still shows uiOption after onClickOption. It should also check that the ad settings stay at their defaults.